The hint sign pops in at full opacity, and its fade probably follows the game's overall clock, so on a stage loaded after play has gone on its timing is off. It should fade in and out on the level's own clock, gaining 0.1 alpha every 0.1 s.

Today the test spawns the sign at once in a fresh game. It expects full alpha after 10 steps, a value between 0.3 and 0.6 after 295 more, and the sign gone by 295 more. When the hint shows, it should ramp up in coarse 0.1 steps per 0.1 s of level time. The suspect is the sign reading a clock that does not reset on level load. Timing the fade from the spawn moment is not enough: it has to follow level time.

I'll rework the test. It runs 60 steps, loads level 1 and steps once, so global time and level time differ before the sign spawns. Then it checks alpha near 0.2 after 10 steps, 1 after 60 more, between 0.4 and 0.6 after 260 more, and that the sign is destroyed after 270 more. The hidden case (no continues left or already cashed in) stays at alpha 0, and return3 must still be cleared.